Several call sites in this module carry explicit `(void*)` casts that do nothing. One is on the handle returned by `CreateSolidBrush` when it is passed to `Attach`. The others are on the `memory` pointer passed to `___CxxCallUnwindDelDtor` in the cleanup paths that run when construction fails. The target parameters already accept these values without the casts, so they only add noise and make the unwind and brush-attach code harder to read. Please remove these redundant casts and leave the behaviour unchanged. The same cleanup is going through the sibling files, so the style should end up consistent across the module.

Today each dialog's colour setup builds a COLORREF, stores it at an offset in the dialog, and hands `CreateSolidBrush(brushColor)` to `Attach` on the embedded `CGdiObject`. In that call the brush result is wrapped in `(void*)`. The allocation helpers all share one cleanup pattern. In the finally-style block, if `constructed` is false, they call `___CxxCallUnwindDelDtor` with a function pointer to `delete` and `(void*)memory`. None of these casts change the value. They only restate a conversion the compiler already accepts.

The casts are redundant because of the target parameters, not because anything is broken. `Attach` is probably declared with a `void*` handle parameter and `CreateSolidBrush` probably returns a pointer type. `memory` is already an unmanaged pointer, which converts implicitly to `void*` in unsafe C#. I still need to check the declarations of `Attach` and `CreateSolidBrush`. If `CreateSolidBrush` returned an integer or `IntPtr`, dropping the cast would fail to compile rather than silently change meaning, so a build confirms it either way. I am keeping the `(delegate*<void*, void>)(&delete)` cast on the first argument. That one selects the function-pointer type for the address-of expression and is not redundant in the same way.

The edits are purely mechanical: one `Attach` call and eight identical unwind sites in this file. I touch nothing else. Offsets such as 468 and 476, the colour packing, the `constructed` guard and the return values all stay as they are. The sibling files get the matching treatment, which includes their `Attach` and unwind calls, `_ExceptionPtrDestroy`/`_ExceptionPtrCopy`, and `(object)` casts on `GCHandle` values. That keeps the module uniform. I should also check for overloads of `Attach` or `___CxxCallUnwindDelDtor` that might bind differently once the argument type is no longer `void*`. If only one signature exists, nothing moves.

A test should pin down that behaviour is identical. Creating a dialog should still store the packed colour and attach a non-null brush handle at the member GDI object. When construction fails and `constructed` is false, the delete callback should still be invoked exactly once with the same `memory` pointer. Beyond that, the main check is a clean compile with no new overload-resolution warnings.